The fresh-install path creates bitmap images and launches Stroke options.exe, but never releases them. The first two images saved as BMP files are overwritten without being freed, and the process and thread handles from starting Stroke options.exe stay open. Install should release each of these once it is done with them, as the reinstall path is being fixed to do too, so the device is not left holding resources.

Right now the install routine reuses one ImgSave variable for three images. Each one comes from Image.FromHbitmap and is saved to the Stroke folder. The background and exit images are replaced by the next assignment without Dispose, so their native bitmap memory waits for the finalizer, which on a small device may run late. I'll dispose each image right after its Save. That keeps the single variable and the existing flow; wrapping each in its own using block would mean more churn for the same result. I still need to check that the Time_bar image and the source bitmaps are disposed further on, as the reinstall path does.

CreateProcess fills prInfo2 with process and thread handles that nothing closes. The launch is not awaited and its result is not checked, so closing both handles right away is enough. It does not stop Stroke options.exe. I'll call SystemCall.CloseHandle on prInfo2.Process and prInfo2.Thread, cast to IntPtr. The same two fixes go into the reinstall path. Leaks are hard to assert directly, so a test should at least pin down that install still writes all three BMPs and shows its success message.